The updater's version check treats an unreadable version string as a valid result, so the caller gets a normal answer instead of an error. A download cancelled through StopFileDown is still reported as successful. Both cases should be reported as failures so that no update step acts on them.

Today the version-comparison routine wraps its parsing in a try and swallows any exception. It then returns `state` with whatever value it already had, so a malformed current or latest string looks like an ordinary comparison result. `CompareVersionViaHttp` already maps failures to result codes: 2 for a general exception. I want to rethrow the parse failure as an `InvalidDataException` that carries both strings. In the caller, I will catch that exception type before the general `Exception` handler and set `nRes = 3`. The catch order matters. I could make the compare return a tri-state, but throwing keeps its signature and reuses the caller's existing try. The callers of `nRes` probably need a look so that they handle 3. I should also check that nothing else in that try can raise an `InvalidDataException` and be mislabelled.

In the download loop, `bIsGood` is set to true after the loop no matter how the loop ended. Since `StopFileDown` clears `m_bFiledown`, I will set `bIsGood` from `m_bFiledown` instead. I am also dropping the `input = null` assignments in the catch blocks. Whether `input` is released elsewhere in that path still needs a look. Tests should check three things: a malformed version string yields 3, a download stopped midway reports failure, and a normal run still succeeds.